StringUtils.Extract takes its first argument, the extracted head segment, by ref, so every caller has to initialise a variable that Extract only writes. Callers in the Ocf code, such as the path walk that resolves an OcfPath to its container and the display-name and parameter parsing, carry throwaway initialisers because of it. The signature should say plainly that the head is output-only.

Today Extract takes the head by ref and the remaining text by ref. It splits the remaining text at the delimiter, puts the first part in the head and leaves the rest. In this file the OcfPath walk calls it on backslashes. The first call drops the leading segment, then each further call descends one container, until path is empty and subService holds the property name. The connection-rename code also calls it to strip the head before rebuilding OcfPath from OcfConnection.Name. None of these reads the head before the call, so ref is the wrong contract and only forces callers to write "= null".

I am changing the first parameter to out. This is source-breaking, so every call site has to switch from ref to out, here and in the display-name and parameter parser. I keep the tail as ref because callers do read and reuse it. The Extract body probably needs a look, so that it assigns the head on every path, including when the delimiter is missing and when the input is empty. A test should cover those cases: no delimiter should give the whole text as head and an empty tail, a leading delimiter should give an empty head, and a trailing delimiter should give an empty tail.